Camera frames in 24-bit (B8G8R8) or 32-bit (B8G8R8A8) formats don't turn into usable bitmaps. Building the image always tries to give the bitmap a palette, either the frame's own or a black-and-white ramp. Colour frames should come out as bitmaps with the camera's real pixels.

Once `pImage->_bValid` holds, the `CameraImage` constructor always touches `_Bitmap.Palette`. If `_bPalette` is set it copies the frame's palette; otherwise it fills a black-and-white one. That only makes sense for `Format8bppIndexed`. A 24- or 32-bit bitmap has no palette to fill, so this step probably fails or does nothing useful, and colour frames never yield a proper image. I could test the frame's `_Format` instead. But whether a palette exists depends on the bitmap's own `PixelFormat`, so I compute `bIndexed` from `_Bitmap.PixelFormat` once. I apply it to both branches: the frame palette branch and the black-and-white fallback, which becomes `else if (bIndexed)`. Non-indexed bitmaps then skip palette handling entirely, and the 8-bit path stays as it is.

A test should build a 2x2 frame for both B8G8R8 and B8G8R8A8, with lines 8 bytes apart so the 24-bit rows have padding. It should check the bitmap size and that each pixel's ARGB matches what was written. That covers byte order and stride as well as the absence of a palette.